Re-running the housing import on the same spreadsheet keeps adding duplicate service-firm links (MKDSERVICEFIRM) for each building, so the link table grows with every run. The import also fails when the management company or contractor cell is empty, because the cell value can't be read as a string. Re-imports should be repeatable, reusing an existing building–contractor link. Rows with blank firm cells should import without creating an empty-named firm.

Today the firm-collection loop builds its list by casting row["Управляющая компания"] and row["Подрядная организация"] straight to string. An empty cell probably comes back as DBNull, and that cast throws. Switching to Convert.ToString turns DBNull into an empty string, and I then skip empty names in the loop. Without that skip, the RowExists check and the insert would create a FIRM row with a blank FIRM_NAME.

The duplication comes from set.NewRow("MKDSERVICEFIRM", true). It runs unconditionally for every spreadsheet row, and the existing comment already admits it. The code nearby suggests a fix: the MKDFIRM link appears to be found before being written. So I use GetRowOrNew keyed on both MKD_ID and FIRM_ID, with the firm id resolved through set.GetValue on FIRM_NAME, the same way the field assignment does. Keying on MKD_ID alone would overwrite the contractor, and a building can have links to several firms that must survive. Keying on the pair updates only the matching link. The two field assignments after it stay, which is harmless for an existing row. I still need to confirm that GetRowOrNew accepts two key/value pairs.

One edge case remains. When the contractor cell is blank, GetValue on an empty name probably finds no firm, so a link with no firm id may still be created or matched. That is worth a look. A test should import the same sheet twice and assert that the MKDSERVICEFIRM count is unchanged. It should confirm that a building linked to two different contractors keeps both links, and that rows with empty firm cells import without error and add no blank FIRM.